Across the web project, the OLE DB types are written with the partial namespace prefix: OleDb.OleDbConnection, OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder. Elsewhere the same types are written by their bare names. This makes the code inconsistent and noisier to read, and it mixes two styles for the same type. In the billing/transaction code-behind and the other pages and data classes that touch the global connection, the OLE DB types should be referred to by their bare names. Nothing about how the pages behave or what they query should change.

The code-behind I'm working in repeatedly pulls the shared connection out of session state and casts it with CType(Session("cnGlobal"), OleDb.OleDbConnection). It does this before calling gf_ExecuteQueryScalar for the transaction count and the hours, amount and expense totals, and before calling gf_ExecuteQuery for the per-project updates. The payment routine declares daTrans as an OleDb.OleDbDataAdapter and cnTran as an OleDb.OleDbConnection, then builds the adapter over a SELECT against Payment. All of these spell the type through the OleDb sub-namespace. Other code, such as the DL_Payments constructor, already writes New OleDbConnection with no prefix, so the project uses both forms for one type.

Nothing is broken at runtime. The issue is consistency. The partial qualification works only because System.Data is reachable, while the bare form relies on System.Data.OleDb being imported. Since the bare form already compiles in at least one class, the import is probably available project-wide, or at least in that file. I still need to confirm that this file has either a file-level Imports System.Data.OleDb or the project-level import. Otherwise the bare names will not resolve and the build will fail here. If the import comes only from a file-level statement in DL_Payments, I'll have to add one to each file I touch.

I could instead fully qualify everything as System.Data.OleDb.OleDbConnection. That removes any dependence on imports, but it makes the long CType expressions even longer and goes against the direction the code already takes. Dropping the prefix matches the existing unqualified usage and reads more cleanly. So I'll strip the OleDb. prefix and leave everything else on those lines untouched. The session keys stay exactly as they are, including the differing casing between "cnGlobal" and "CnGlobal". The SQL text, the "Number" and "Double" type hints passed to gf_ExecuteQueryScalar, and the FormatNumber rounding with gs_DecimalPlacesForAmounts all stay as they are too.

I want to watch for any name that could become ambiguous once the prefix is gone. ProjectClone is the clearest case, because it declares a field named OleDbDataAdapter1 of type New OleDbDataAdapter. The field name differs from the type name, so it should not shadow anything. I'll also check for any local identifier called OleDbConnection or OleDbDataAdapter in the affected files. I'll also check for another imported namespace that exposes a type with the same name, which could leave the bare name ambiguous.

The same rewrite has to reach the other files that use the prefix. ProjectClone uses it for its adapter and command builder and for the gf_GetDataTable and gf_GetSettings casts. frmProjectChange uses it for its employee and client adapters and its fee schedule, budget and expense fee schedule lookups. DL_Payments uses it for its constructor parameter and its execute-query calls. Changing the constructor parameter type to the bare name is only a difference in spelling. Callers passing an OleDbConnection are unaffected. After this pass I'll search the whole solution for the remaining "OleDb." occurrences so that none are left behind.

There's no behavior to pin down beyond "it still compiles and does the same thing." The real check is a clean build with no new warnings about unresolved or ambiguous types. After that, a smoke run of the pages that exercise these paths is worth doing: the invoice existence check returning True when the count is above zero, the payment lookup filling the Payment table, the billed totals, and the project clone and change screens. Each result should match what it was before, since only type spellings change.